The General options page gives no way to reset preferences or to copy the settings currently in use onto an external drive. Users who want a clean start, or who want to carry their existing configuration on a portable drive, have to manage files by hand. Provide a reset that takes effect on the next start, and a way to clone the current settings onto a chosen drive.

The external settings manager can already create an external settings location (CreateExternalSettings), set the external-settings flag, and check for a prefs-wipe flag at startup through CheckAndProcessPrefsWipeFlag. What it lacks is a way to write that wipe flag, and a way to put the current settings into a new external location. The view model will call both. Its reset command runs as an async task, probably so it can ask for confirmation first. Its clone command works over a list of drives. Wiping preferences while they are in use would be risky, so I only write the flag file into the local app data path, stamped with the current time, and leave the actual wipe to the next start.

To clone, I first call CreateExternalSettings and give up if that fails. Then I copy every "*.settings" file from elvezoOptions.GetBaseFolderPath() into the drive's settings-root AppData subfolder, overwriting anything already there. The external-settings flag and the wipe flag must be skipped so the clone does not carry control state with it. Any exception is logged and reported as a false return. A test should confirm that both flag names are excluded and that existing files are overwritten.